When a test queues an answer for a modal dialog and that answer does not actually close it (say, it clicks a button that only changes the dialog, or the wrong control), the dialog stays open. The helper treats it as handled and never looks at it again, so the blocked dialog call never returns and the test hangs instead of failing. A dialog left open by its answer should be dealt with the same way as one that opens with no answer waiting: noted as unexpected, with its title, and closed after two seconds, so the test goes on and reports the problem.

Pump_Tick runs every 20 ms and picks the last visible modal form that is not in Handled. If an answer is queued, it runs that answer on the form through BeginInvoke. If the answer throws, the exception is recorded in Unexpected and the form is closed. If no answer arrives within two seconds, the form is added to Handled, noted and closed. The gap is an answer that runs cleanly but leaves the form showing. The form is probably already in Handled at that point, so the LastOrDefault filter skips it from then on. Nothing ever closes it, and the modal loop blocks the test forever.

I'll record the time in a dictionary keyed by form, AnsweredAt, right after the answer runs, but only if top.Visible is still true. On each tick I first gather the visible modal forms once. Any of them with an AnsweredAt entry older than two seconds gets removed from the dictionary, added to Unexpected as "<title>: left open", and closed. Then I choose top from the same list as before. I won't close a still-visible form at once, because a click may close it on a later message or after some async work. Two seconds matches the existing rule for unanswered dialogs. I can't reuse the single Waiting timestamp, because it is reset whenever no unhandled dialog is on top, and several answered dialogs could be stuck at once.

Hidden must also drop the form from AnsweredAt. A dialog that hides and later reopens is answered anew and must not be closed because of an old timestamp. Tests should pin both cases. An answer that leaves its dialog open should let Settle return, with "<title>: left open" in Unexpected. A dialog answered, hidden and shown again should be answered by the next queued answer and not be force-closed.